When a stored acquisition method lacks its instrument configuration file, the offline method viewer still opens it, using a configuration rebuilt from the modules' method files, and it raises a warning about that. Nothing in the test suite checks that this warning actually reaches the user through the viewer's notification list. A regression here would quietly hide the fact that the user is looking at a reconstructed configuration. We want an end-to-end test that opens such a method in the offline viewer and confirms the warning appears in the notification viewer.

The existing tests in this class drive the host through `core.Execute`, wait for forms with `NextForm`, and touch controls on the UI thread with `On`. The test just above runs a command on a task, handles its dialog, and then asserts that the command finishes within 30 seconds. I want the same shape for the offline editor. I start `RCShowOfflineEditor`, pick up the `OfflineMethodEditorDialog`, and open a prepared method from its tree.

To make the missing-configuration case, I create a method folder `NOCONFIG.M` under the instrument's METHODS directory. I save a fresh method into it through `core.Driver.NewMethod` and `SaveMethod`. Then I delete `RapidControl.InstrumentConfig.xml` if saving wrote one. The modules' own method files stay in place, so the viewer has to rebuild the configuration from them. I don't want the test to break if the resource text is reworded or localised, so I don't hard-code the message. Instead I read the resource property by reflection from the assembly that contains `RCNetEnvironment`. The resources type is `Agilent.ChemStation.RapidControl.ObveTo.Properties.Resources`. The property name is long and odd, and I copy it exactly. I allow static, public and non-public binding, because the generated resources class is probably internal.

Opening the method needs a double-click on the tree node. I find the node among the root's children by comparing its `Tag` with the method path, ignoring case, since paths on Windows may differ in case. I can't synthesise a real mouse double-click, so I invoke `TreeView.OnNodeMouseDoubleClick` by reflection. Loading probably finishes asynchronously. So I poll with `CoreFixture.WaitFor` until `toolStripButtonNotifications` in `toolStrip1` exists and is `Available`. That gives a clear failure message if the notifications are never offered.

Clicking the button opens a `NotificationViewer`, which may be modal. I therefore call `PerformClick` through `BeginInvoke` so the test thread doesn't block, then wait for the new form. I read the `ColumnDescription` cells of `dataGridView1` and assert that the warning is among them. The check has to be containment, because other notifications may appear too. Nested finally blocks close the list and then the viewer, even if an assertion fails, so later tests don't inherit open forms. Last, I assert that the command returns within 30 seconds. This pins down that closing the viewer ends the command. The test relies on `System.Reflection`, `System.Windows.Forms` and LINQ usings, which the file probably already has for its other tests; that still needs a look.